Reading a 12D super string whose boolean field has an empty quoted value, such as CLOSED "" or an empty flag inside MAJOR_DATA, fails with an exception instead of loading. An empty value should be accepted and ignored, so the file still reads cleanly and no error condition is raised.

The boolean-style parsers take the token's RawValue, upper-case it and index character 0 to pick the case. For an empty quoted string that index throws, so a super string with CLOSED "" or an empty entry in MAJOR_DATA crashes the reader. This pattern appears in several places: the StringSuper token handling, the general element reader, and the shared boolean and left/right pair handlers. Switching to FirstOrDefault yields '\0' for an empty string. That character matches no case, so it falls into the same path that already handles unrecognised first characters like "YES": the value is left as it was and the pair is still consumed. I prefer this over adding an explicit length check before each switch. Every call site then keeps one expression, and each file needs System.Linq. The comment on the boolean handler should mention empty values.

In the tests I add two super string cases to the error-condition theory, one with CLOSED "" and one with an empty first item in MAJOR_DATA. Each has two DATA_3D records, which is enough points. Both should read with no error, expressed as an empty expected error string. Together they pin down that the reader does not throw and that the empty flag does not put the string into an error state.